In the options screen controller, the local variable names are inconsistent. Some are PascalCase, like UnlockAllButton and LanguageCurrentTexture, which reads like type or member naming, and one of them doesn't match the object it refers to. There is also an unused local. The code should be tidied to follow normal local naming conventions, with no change in behaviour, so it is easier to read alongside the other controllers being cleaned up.

The options setup looks up "OptionsUnlockAllButton" and "OptionsLockAllButton" and destroys them. It then finds "LanguageCurrent" and copies the pixelInset of the matching SelectLocale's guiTexture onto it. The locals UnlockAllButton and LanguageCurrentTexture are PascalCase, unlike lockAll beside them. The second name also suggests a texture when it actually holds a GameObject. Inside the loop, screenElement is fetched with GetComponent<ScreenElement>() and never used. I'll rename them to unlockAllButton and languageCurrent and remove the dead lookup.

Removing the GetComponent call is a pure cleanup, because its result is never read. The Find strings, the loop, the locale comparison and the break stay exactly as they are, so behaviour is unchanged. This is a readability pass only. It doesn't touch the existing assumption that GameObject.Find returns a non-null object. No new test is needed. A quick manual check should confirm that the options screen still hides both buttons and that the current-language icon moves to the selected locale.